The code that builds the installed-font lists is hard to follow because of its variable names. The registry method loops over `s` and builds `f`, and the file-scanning method uses `fi`, `ft` and `fts` for the identifier, the font and the list of fonts. Anyone maintaining this has to stop and work out what each one holds. I want these locals renamed to say what they are, so both methods read clearly. Behaviour must not change: the same fonts should end up under the same keys in both dictionaries.

Two methods here build a dictionary from family name to a list of `IdentifiableFont`. The first reads the Fonts registry key. It loops over the value names with `s`, filters them on "truetype" in the name and "ttf" or "ttc" in the file name, and cuts a lowercased family key from the name. It then fills an `IdentifiableFont` called `f` and adds it to `fontList`. The second method walks the files in `fontFolder` and holds a `FontIdentification` in `fi`. For each file it calls `fi.Identify` into `ft` and groups the results by `ft.FamilyName`, building a new list `fts` when the key is new. The logic is not complicated, but these one- and two-letter names hide it. `fi` and `ft` differ by a single letter, and `f` and `ft` refer to the same kind of object in two places that otherwise look alike.

The only need here is readability. Nothing in the behaviour is being asked to change. So I am doing a pure rename of locals and leaving the control flow, the string handling and the dictionary logic untouched. I'll rename `s` to `valueName`, because it is a registry value name and the loop also handles a `fileName`, so the distinction matters. Both `f` and `ft` become `font`, which makes the two methods read alike. `fi` becomes `identifier` and `fts` becomes `fonts`.

I could also pull the "add to list or create list" pattern into a shared helper, since both methods repeat it. I could tidy the uneven indentation in the first method too. I'm not doing either here, because that would mix a structural change into what should be a review-at-a-glance rename. The comments describing the filters and keys stay as they are, and they still read correctly with the new names.

The main risk in a rename like this is a clash with names already in scope. In the registry method, `font` sits next to `fontKey`, `fontList`, `fontFamilyName` and `fontFolder`. Those are all distinct identifiers, but I need to confirm that nothing else in that method, or a field on the class, is already called `font` or `valueName`. A field would not break the build, but it would be shadowed, which is confusing. The same check applies in the file-scanning method for `font`, `fonts` and `identifier`, including the part between the declaration and the `Identify` call that filters file names. Every use of each old name has to be caught. In the registry loop, `s` appears in `GetValue`, the "truetype" test and the `Split` call. In the file loop, `ft` appears in the `Identify` assignment, in the `ContainsKey` check and in both branches of the insert. The compiler will flag any use I miss, since the old names will no longer exist.

These are method locals, so no callers are affected. No signatures, public members or return types change. Nothing outside this file should need updating, though a quick search for the old names in nearby code is cheap insurance.

As for tests, the point is that the output is identical. A test that runs each method against a fixed font folder should check that the resulting dictionaries have the same keys, in the same case, with the same entries per key as before. For the registry path, that includes the `FamilyName`, `FamilyChinesName` and `FontFilePath` values. For the file path, it includes that files failing to parse still go to the catch branch and are not added to the dictionary. If such a test does not exist yet, a snapshot of the current output is enough to pin down this refactor.